Code shared with the newer MAUI-based screens expects the common Tools class to provide helpers for picking a chart colour, getting the popup width, starting a timer, running on the main thread and writing debug output. Here it doesn't, so that code won't build. Add them with the same behaviour.

Tools already holds the underlying pieces. MyColor is a seven-entry palette, Width is the screen width, Device offers StartTimer and BeginInvokeOnMainThread, and PlatformApp has OutputDebugString. The shared code calls these under different names, so each helper should be a thin static wrapper. I don't want to rewrite the call sites, because other files are being adjusted to compile here as well, such as the Frame and Label types and the explicit System.Drawing.Size from StringSize. Keeping the names matching lets the shared screens compile unchanged.

The colour helper indexes MyColor with i modulo its length, so any series count wraps around the palette. A negative i would still make a negative index, so callers should probably pass non-negative values. A test should check that index 7 returns the same colour as index 0, and that PopupWidth equals Width.